Syncing node settings throws an exception when AutoImportNewFiles or StTransport is on and no node is checked. Also, after "check all" the sync settings button probably stays disabled even though every node is checked. Both should work without a crash and with the button state matching the selection.

When AutoImportNewFiles or StTransport is set, the code cuts the trailing comma from nodesStr with Substring(0, nodesStr.Length - 1). With no checked node, nodesStr is empty, Length - 1 becomes -1, and Substring throws. The existing comment already admits this. I prefer TrimEnd(',') to adding a guard around Substring. It gives "5,7" from "5,7," and leaves an empty string empty, so the method keeps one path. Each node id is probably followed by a single comma, so trimming every trailing comma gives the same result as cutting one. I still need to check that the XML later written with an empty node list is acceptable to whatever reads it.

The check-all handler sets Checked on every NodeDistr and then calls bindingSourceNodes.ResetBindings(false). NodeDistr raises no change notifications, so whatever normally enables btnSyncSettings probably never runs here. I will set btnSyncSettings.Enabled from _nodes.Any(c => c.Checked) right after the reset. The uncheck-all handler probably needs the same treatment, and I should look at it.

Tests should pin down three things: a sync with zero checked nodes does not throw and produces an empty nodesStr, "5,7," trims to "5,7", and check-all enables the button.